When the party sets fire to the robber knight's tower and then wins the fight that follows, the card handler does not hand back card 12. It carries on into the code after the branch instead. The party should leave the tower and go on to card 12. A regression test should cover this path.

In InsideTheRobberKnightsTower, the branch for the fire that catches shows picture 31, puts text 1 on the picture and calls Fight(c, 117). Control then falls out of the if/else and on into whatever follows the else. Judging by the intended outcome, the fight is meant to end the card's own handling. The fix is probably to return right after Fight. I would rather not reshape the shared tail of the method. Fight most likely records where the party goes next. I still need to check that a plain return lets Run report 12 when the fight is won, and to look at what a lost fight gives back.

The test builds a one-member party with Skills[14] set to 99 so the fire always catches. It adds a location at index 0 and sets the event flag with Events.Update(-2, 0, 28, 4, 7, 3, Add) so the fight branch is taken. It then asserts that Run returns 12.